Creating a MeasurementSettingsFromDimensionConfig means passing the join-measures flag, the diagonal-total flag and the split settings every time, even when a caller wants none of them. Callers should be able to skip these. The file's unused imports should also go.

Today the second constructor of MeasurementSettingsFromDimensionConfig requires joinMeasures, isDiagonalTotal and splitSettings, and only tag is optional. Callers that just want a plain measurement still have to spell out false, false and a split-settings object, which adds noise and invites mistakes in argument order. I'll give the three parameters defaults of false, false and null. That keeps every existing positional call compiling and letting callers stop after isTotalDimension. Adding another overload would also work, but defaults are simpler and tag already uses that style.

A null splitSettings becomes a reachable value, so I need to check that the constructor body and anything reading the stored split settings can handle null rather than assume an instance. The imports for PersistanceUtils.Providers and CommonControls.Utilities look unused here. Sibling files are dropping the same imports, so I'll remove them too. A test should pin that a short call yields joinMeasures and diagonal-total false without throwing.